Handlers that open a myConn database connection leave it open when they fail. Exceptions and early returns skip the close, so connections pile up over time. Every handler should release its connection on every exit path, whether it succeeds, fails or returns early.

In this file, two handlers create a myConn inside the try block. The second opens "mc1" with new myConn("mc1", true, "") and throws if !mc.active. The catch blocks log the error, send an "ER-" message through cdHandler.sendCdMessage (3003 and 3100), and return. Nothing there closes the connection. Any exception after the connection opens leaks it. In the second handler the connection is also declared inside the try, so the catch cannot reach it.

I'll declare mc as null before the try, assign it inside, and add a finally that calls mc.Close() when both mc and mc.mc are non-null. A finally covers normal completion, the early returns in the catch, and any path I haven't traced, so it beats adding a Close to each catch. The null checks cover a failure before construction and an object whose inner connection never got created.

The same pattern is needed in the other handlers that own connections. Where a catch reopens a connection, the old one should be closed first. It still needs checking whether calling Close twice is harmless on a path that already closes explicitly.

A test should force an exception after the connection opens and check that it ends up closed. It should also check that a constructor failure doesn't throw a second time from the finally.